The main screen no longer builds against the project's updated device definitions. The old device-group enumeration and the old field name for a relay's device identifier have been replaced. MainScreen still uses both, so the main screen must move to the current definitions. Its behaviour should stay as it is. Light should still show "- - -" when there is no light group. The two curtain positions should stay empty when neither curtain group exists at that index. Relays should still disconnect and reconnect their devices as they do now.

MainScreen gates three read-only properties on whether a device group exists. Light checks the light group. Curtain_Pos1 and Curtain_Pos2 check two curtain groups, at the default index and at index 1. The And Not form means a curtain property returns an empty string only when neither group exists. In the relay loop, a relay is disconnected from its IO when the new value is NOT_EXIST_IO. The new value is then written into the relay's device identifier. If it is a real device, the relay is connected after ElementConverterA has read its state, so the current IOState is passed.

The shared definitions these properties rely on have probably changed elsewhere. Group lookups now go through DevicesGroups, with LIGHT, CURTAIN_OPEN and CURTAIN_CLOSE. The device-identifier struct exposes its value as Addr instead of DeviceID. The SystemParameters relay code is already moving to Addr for the same reads, writes and ConnectDeviceToIO calls, so MainScreen has to follow to compile.

I'll map the light check to LIGHT. For the curtains, the old pair was Curtain and CurtainCooling, and the new pair is CURTAIN_OPEN and CURTAIN_CLOSE. I keep the either-group condition, and the index 1 for the second curtain, rather than narrowing it to one group. That way a screen with only one of the two groups still shows a position. Whether CURTAIN_CLOSE really covers what CurtainCooling meant is a question for the owner of the enumeration, and I'll check it there. In the relay loop I change only the member name. The ordering must stay the same: disconnect, assign, read state, then connect. The order matters because the connect call reads the identifier back from the structure after the assignment.

Other files may still use the old enumeration or DeviceID.DeviceID, and they will need the same rename. A compile of the whole project will surface them.

Tests should cover several cases. Light should show "- - -" without a light group and the language string with one. Each curtain property should return an empty string only when both groups are missing at its index. A relay read should connect the new device with the freshly read IOState. A relay set to NOT_EXIST_IO should only be disconnected.